Once a player saves a team in the balance arena and the fight begins, nothing checks what the combat window actually shows. We need coverage confirming that the versus panel displays the challenger's name, the defender's name, the challenger's team power and the match time limit. Without it, a regression in any of these would go unnoticed.

The existing balance arena tests stop at the attack window. They confirm that the hero list fills in, with entries such as Goblin King under Item6. Nothing follows the flow into the fight. I want a test that starts from InBalanceArena. It clicks Btn_Go on Top1, waits for the hero list to populate, selects every item from Item through Item6, and then presses Btn_SaveTeam. That should open ArenaCombatWindow. Waiting on Lbl_Time under Lbl_VS is probably the safest readiness signal, since the timer is likely among the last fields filled.

The assertions should pin down concrete values, not mere presence. The challenger is Newcomer, the opponent (LeiZhu) is Edda, the challenger power is 3350 and the time reads 00:01:30. The power is the one figure that depends on exactly which heroes were picked. Selecting all seven keeps it deterministic, though this assumes the balance arena fixes hero stats. The only change is this new test. Using a separate test, rather than extending the hero-list one, keeps failures specific to the combat screen.